The cargo-weight preset fields in UserVirtualCargoManager are initialised with bare numbers (154 through 158) for their Rewired action IDs. Those numbers silently go stale if the action list is reordered or regenerated, which sends the 0/25/50/75/100% cargo inputs to the wrong actions. The defaults should follow the project's Rewired action definitions.

Today weight0, weight25, weight50, weight75 and weight100 carry the ActionIdProperty attribute pointing at RewiredActions, yet their defaults are hard-coded integers from 154 to 158. The fields are private and carry no [SerializeField], so the inspector does not show them, and in code nothing ties 154 to "set cargo to 0%". If the Rewired input setup gains or loses actions and the generated constants class is rebuilt, those literals quietly point at something else. I'd rather reference the named constants in RewiredActions for the cargo-setting actions directly. That keeps the attribute's intent and lets the compiler catch a renamed or removed action. Leaving the literals with comments would still drift.

The constants probably have to be added or regenerated in RewiredActions, so that part needs checking, along with whether their values still match 154–158 for existing behaviour. These private fields carry no [SerializeField], so Unity stores no values for them on prefabs or scenes, and these field defaults are what run. A useful check asserts that each field default equals the id Rewired resolves for the matching cargo action name.